The four fields that hold a cell area's bounds on these records are named XmlAttribute, MinValue, ValidationUrl and PoolDisposed. The names say nothing about what they hold: top row, left column, bottom row and right column. That makes the bounding-box code, overlap tests, copy and insert logic, and hyperlink and table handling hard to read and easy to get wrong, because a row can be mixed up with a column without anyone noticing. I want the fields to say plainly which edge they are. Behaviour, including saved and loaded file data, must stay exactly as it is today.

In this file `ReplayedOtp` is the bounding box of all the stored ranges. The loop walks `ranges` from the last entry down and widens the box. It takes the smallest `MinValue` and `XmlAttribute` and the largest `PoolDisposed` and `ValidationUrl`. `SetRange` fills the same fields from a `TXlsCellRange`: `XmlAttribute` from Top, `MinValue` from Left, `ValidationUrl` from Bottom and `PoolDisposed` from Right. So the fields are first row, first column, last row and last column. Nothing in their names says so, and the overlap test in `ValidateSecret` reads like a comparison of unrelated values.

The fix is a rename and nothing else. `XmlAttribute` becomes `FirstRow`, `MinValue` becomes `FirstCol`, `ValidationUrl` becomes `LastRow` and `PoolDisposed` becomes `LastCol`. The `GetRange`/`SetRange` pair suggests another route: keep the fields and read a `TXlsCellRange` through them, or add named properties over the old fields. That does not work here. `ValidateState` and `IsXmlType` take the four bounds as `ref` arguments and widen the box in place, and a C# property cannot be passed by `ref`. A second set of names next to the old ones would also leave two ways to spell the same thing. Renaming the fields keeps the `ref` calls valid and removes the confusing names completely.

The main risk is getting the mapping wrong, because every statement must keep its meaning. The `ref` arguments are positional, in the order first row, last row, first column, last column. They must stay in that order. `OnNextAsync` and `AddModule` receive the first row and then the first column. The copy method's overlap flag and `ValidateSecret` compare the first row with Bottom, the last row with Top, the first column with Right and the last column with Left, using inclusive `<=` and `>=`. I must not change those operators.

Other code touches the same fields. The table record needs updating in `SetRange`, `GetRange`, the offset applied on copy, the fully-deleted check in `DeleteCells`, the column-index arithmetic and `Offset`. The hyperlink record needs updating where it reads the binary block and where it writes it. The block is read at offsets 0, 2, 4 and 6 as first row, last row, first column and last column. It is written as rows through `TryGetFilePath` and columns through `ToHtml`. That order is the file format and must not move. The tooltip copy, `BindDistinct` and the overlap check in `AddInternal` also use the fields, and so do the hyperlink list's delete, move and clear loops. Because the old names disappear, the compiler should catch any use I miss. Some other unrelated member may share one of the old names, though, so I should search for them by hand rather than trust the build alone.

No condition, bound or order of evaluation changes. Empty range lists, ranges that collapse after a delete (`LastRow < FirstRow`) and single-cell ranges all behave as before. Only the spelling changes.

Tests should confirm that behaviour is unchanged:
- After adding several ranges, the bounding box equals the minimum and maximum over all of them.
- `ValidateSecret` returns true for a range that touches the box only on an edge, and false for one that is just outside it.
- A hyperlink saved and loaded again keeps its four bounds in the right places.
- A table copied with row and column offsets lands where it did before.
- Deleting a block that fully covers a table or a hyperlink still removes it.